The code writer has no notion of a current output type, such as a script type, so nested models cannot inherit one or be reset to the default output afterwards. Callers also cannot check that a writer is available before writing. Both are needed to emit script-typed output correctly.

Today CodeWriter holds the generated Lines and ReferencedNames and defaults its language to WeiXinHtml until a caller sets one. Writes go through CurrentWriter, which is backed by WriterStack. Nothing on the writer records what kind of output is in progress. A model that switches to a script type therefore has nowhere to put that choice where its sub-models would see it. I could keep a flag on each model, but then every child would need it copied in by hand. Models already share one CodeWriter through their trans context, so a single mode field there is inherited for free. SetScriptType and the SetOutputMode overloads will write it through GetTransContext.

I am defaulting the field to string.Empty rather than null, so that empty always means default output and readers need no null check. Resetting after the last sub-model is up to the caller: it passes inherit false, which stores empty again. There is one more edge case. When WriterStack is empty there is no current writer, so writing probably fails. A small CanWrite check that returns WriterStack.Count > 0 lets callers guard against that. Tests should cover these cases. A fresh writer reports an empty mode. A mode that is set is still seen by a child sharing the same context. A reset with inherit false gives empty again. CanWrite is false with no writer on the stack and true after one is pushed.